Two asset-loading failures need fixing. Adding one path to an AssetLoader under two types throws instead of loading. If the CRC table can't be downloaded or parsed, a bundle load never finishes. Both types should load, and a bad CRC table should fail the bundle's load with an error.

In AssetLoader, globalProgress is filled with Dictionary.Add for every web and resource profile. When one path is added both untyped and as Texture2D, two profiles share a Key, so Add throws before any operation is created. Those profiles can share one progress entry, so I write with the indexer instead of Add. That keeps both profiles and leaves the bundled-asset entries on Add. Removing the duplicate profile instead would lose the typed request. In AssetProfile, the CRC download's Subscribe has only an OnNext handler. A failed download is therefore never passed to the AsyncSubject, and callers waiting on it hang. A parse error, from a duplicate name or a non-numeric CRC, throws inside the callback instead. I'll add an error handler and wrap the parse so both cases call subject.OnError.

Whether a retry starts a fresh download after an error, rather than reusing the failed subject, still needs a look. The tests should pin down two things. First, the same URL added untyped and as Texture2D finishes within the frame budget with no error, and Get<Texture2D> returns the asset. Second, with the CRC table cleared and StorageServerPath pointed at a missing location, loading a bundle reports an error starting with "404".